The firmware upgrade form has several flaws that make failures hard to notice. The last flash package is sent with leftover bytes from the previous package instead of zero padding. The voltage-setting reply is accepted whenever it is nonzero, even if it does not match the requested value. Any exception during the upgrade is silently swallowed. The requested HID input buffer size is ignored. The upgrade file is left open after reading. A device index can stay selected after an aborted start. Upgrades should write exactly the image plus zeros, reject mismatched replies and report failures to the user.

Today DownloadFlashData splits the image into 2048-byte packages and copies each slice into packageBuffer with Array.Copy. The whole 2048 bytes then go out in 128-byte frames. The buffer is reused and never reset, so when the final slice is short (904 bytes for a 5000-byte image), the tail of that package still holds whatever the previous package left there. The device ends up with stale image bytes past the end of the firmware. I want to clear packageBuffer before each copy so the tail is zeros. I could clear only the bytes past currPackageLenth, but clearing the whole buffer each pass is simpler and costs nothing worth worrying about at this size. The comment about the package math should also say that the last package is zero-padded.

The voltage confirmation builds a uint from the four reply bytes and then rejects only when temp <= 0. For an unsigned value that test means "zero", so any nonzero value passes. The existing comment even says the reply is not compared with VoltValue. The check should require temp to equal VoltValue. Anything else is a failed set, and the stale comment goes away.

UpgradeForm_Shown wraps Startup in a try with an empty catch, so an unexpected exception leaves the user with only the status label. I will catch the exception and show a message box with the prefix "固件升级失败:" followed by ex.Message. I will also rewrite the comment above the try to describe what reaches that handler. Related to that, Startup returns early when GetUpgradeFileBuffer gives null or RunBootloader fails, but SelectedDeviceIndex keeps whatever value it had. Both early returns should reset it to -1, which probably means "no device selected", so later code does not act on a half-initialised selection. Whether other exits in Startup need the same reset still needs a look.

Two smaller fixes belong here too. SetInputReportsBufferSize takes a size argument but always passes 129, so callers cannot change the buffer count. It should pass size through. Any caller that relied on 129 should be checked. GetUpgradeFileBuffer opens a FileStream and BinaryReader and never disposes them, which can keep the upgrade file locked. Wrapping both in using blocks closes the file even if ReadBytes throws, and the return value is unchanged.

The existing test for a 3000-byte image encodes the old behaviour. It expects the flashed file to be the image followed by bytes 952 through 2047 of the image. That expectation has to become the image followed by 1096 zero bytes, which pins the padding fix. A test should also check that a reply differing from VoltValue is treated as failure. Ideally another test checks that a failing upgrade surfaces an error instead of ending silently, though a message box makes that awkward to assert. The byte-conversion helper in the other namespace gets a similar cleanup: its unmanaged buffer is freed in a finally block.